Saving a mission fails silently. If the Missions\Mission_{Id} folder under Documents\SmartCIP\ApplicationData does not exist yet, nothing is written, and callers get no sign of it. A failed write or a null MissionData looks the same as a success. Save should make sure the mission's folder exists and tell the caller whether both files were actually written.

Right now Save(MissionData) is void. It builds the Mission_{Id} folder path under MyDocuments and writes mission_{Id}.json and MissionData_{Id}.json with File.WriteAllText. The whole thing sits in a try with an empty catch(Exception). Nothing creates the folder, so the first save of a new mission probably throws DirectoryNotFoundException, and the empty catch swallows it. A null mdata skips everything, and that also gives no signal.

I call Directory.CreateDirectory(folder) just before the writes. It does nothing if the folder is already there. Save changes to return bool: true right after the second write, and false otherwise, which covers both the null path and the catch. I keep the empty catch rather than letting exceptions out, because callers probably rely on Save not throwing. The return value gives them the signal they lack today. Callers that ignore the result still compile, but they are worth a look.

A test should assert that Save returns true, that the Mission_5 folder exists afterwards, and that the file loads back. It should also force a failure: a directory named mission_6.json inside Mission_6 makes the write throw, so Save must return false.